The keeper search code is hard to read and maintain. Names are misspelled or say nothing: the budget field on the base keeper is spelled "avaiable", and the heuristic search calls its chosen task and its candidate list "buf" and "bufTasks". Similar vague or misspelled names are scattered through the other keepers, the condition and graph classes, and the log helper. Anyone reading the backward search has to trace each variable to learn what it holds. The wanted outcome is a set of clear, correctly spelled names with no change at all in how planning behaves.

In HeurKeeper the constructor sets the inherited budget field to a large value so that the budget never limits this search. That field is declared on AbstractKeeper with the misspelling avaiableBudget. HeurSearch loops while candidate tasks remain. It takes the best task from GetTheBestTask into a local called buf, adds that task's unmet preconditions as new subgoals, and strikes its postconditions from the goals. It then moves the task to the front of the plan, or inserts it there, and recurses on a copy called bufTasks. That copy holds this level's candidates minus the chosen task. On a dead end it drops the task from the plan and from the candidates, and the loop tries the next best.

Nothing here is wrong in behaviour. The trouble is the names. "buf" hides the fact that it is the chosen best task, and "bufTasks" hides that it is the candidate set for the next level. I am renaming them to bestTask and nextTasks, and fixing the field to availableBudget. I am leaving bufGoalConditions and curGoals alone because they are not part of this pass, even though the same argument applies to them.

The field rename decides what else has to change. Every place that reads or writes the field must move to the new spelling in the same step: BasicK's constructor and its two budget comparisons, plus anything else in the project that uses it, which I still need to grep for. Otherwise the build breaks. The other renames are the same sort of cleanup. They cover buf1 and buf in the Dijkstra keeper, max to minCond in BasicK (the loop actually keeps the smallest ID), tab in Condition.Equals, ContatinsPreCondition to ContainsPreCondition, and newrtc to logBox in Log. The method rename is public, so I need to update its callers, and I need to check whether anything binds to it by name through reflection.

The renames are purely textual, so no logic, comparison, or order of calls should change. That includes the Insert at index 0, the remove-before-insert, and the dead-end removal. A test should run HeurKeeper.Search and the other keepers on a fixed set of tasks and conditions, before and after, and confirm the resulting plans match task for task. A successful compile also shows that every reference was renamed.